Nothing checks what the campaign map does once the campaign is finished. In The Border War, when every scenario except the repeatable Arena (scenario 4) has been won, as after the last battle, the map should say the campaign is over. That screen should show "The border is safe again." with no map marker. Answering No should leave the player in camp with "Victories: 5". Reopening the camp panel and answering Yes should bring back the map with a marker and the Arena ("4") still on offer. A regression test should cover this end state.

Right now the campaign tests only check the map while scenarios are still open, for example that tapping the marker leaves the map. No test reaches the point where nothing but the repeatable Arena is left. Reaching it for real means playing every battle through a PlaySession, which is slow and fragile. So I plan to build the state directly. I start a camp in The Border War with PlaySession.Camp, save to the empty slot, then rewrite game1.sav in the data directory so it looks like a save from after the last battle.

The rewrite copies the save field by field with a BinaryReader and BinaryWriter. The header strings, ints and bool pass through unchanged, and so do the four ints after them. The next int is dropped and 5 is written in its place, probably the victory count. Two int64 values are copied. Then comes what is probably the won-scenario list: its old count is read and thrown away, and a count of 5 is written with ids 1, 2, 3, 5 and 9. Id 4 is left out on purpose because the Arena can be replayed. The rest of the file is copied as is, using ReadBytes with a large upper bound. Editing the save this way goes through the real load path, which a test-only hook into campaign state would skip. The cost is that the test depends on the save layout, so any change to the save format will break it.

After loading slot #1 and opening the camp panel, the test should pin down several things. The closing text "The border is safe again." appears and no map marker is shown. "No" keeps the camp screen with "Victories: 5". Reopening the panel and choosing "Yes" brings back the marker with "4" available, so the repeatable scenario stays playable after the campaign ends.